Custom "OtherTenderFile" chapter types are handled by counting underscore parts, not by checking for the GUID suffix. A saved value with two parts keeps its GUID when loaded. A code with three parts and no GUID gets cut. When an edited entry has no GUID yet, the new GUID does not reach the saved entry. The duplicate-title check also looks at the edited entry's own children instead of its siblings, and it fails outright when that list is null. Types should round-trip correctly, and duplicates should be caught among real siblings.

When a chapter type is loaded, the code splits it on "_" and, if there are more than two parts, cuts everything after the last underscore. It assumes that any third part is a GUID. That breaks in two directions. "OtherTenderFile_" plus a GUID has only two parts, so the GUID stays and matches nothing in the list. A code that has an underscore of its own but no GUID loses its real last segment. The save path uses the same count test to decide whether a stored value already has a GUID, so it has the same blind spot. I'll test the actual property instead: more than one part, and the last part parses with Guid.TryParseExact in "N" form. The existing comment already says an "N" GUID contains no underscore, so the last segment is exactly the GUID whenever one is present.

The save path has a second bug. When a GUID is needed, the code builds relChapterType + "_" + GuId but assigns the result back to the local relChapterType. Probably nothing later copies that into the item, so the suffix is lost. I'll assign it to _currentDataItem.RelChapterType directly. The else branch still needs a look to confirm how it writes the plain type.

The duplicate check calls FindIndex on eilementItem.SubItemList, which holds the entry's own children, not the entries it sits beside. A null list throws, and the catch closes the dialog with No. I'll find the top-level item whose SubItemList contains eilementItem and compare against that list. If none is found, I'll compare against _sourceDataItemList. This only looks one level down. I should check whether the tree can be deeper. I also need to check that top-level SubItemList is never null, because Contains would throw on it. The exception for the entry's own unchanged title stays as it is.

Tests should cover these cases:
- "OtherTenderFile_A_" plus 32 hex digits loads as "OtherTenderFile_A".
- A two-part value with a GUID loads with the suffix removed.
- A three-part value without a GUID loads unchanged.
- Saving keeps an existing GUID and puts a new GUID on the item when none exists.
- A duplicate title is rejected among children of the same parent and among top-level entries, but the same title under a different parent is accepted.